The SCALELISTEDIT Add tests are split in a way that wastes effort and leaves a gap. One test checks the messages for an empty name, an existing name declined with No, and bad units. Another checks in-use names, names from external references, and replacement on Yes. Each one runs the dialog separately, and neither covers the full order of refusals against one drawing. I want a single test that walks one Add session through every refusal and then a successful replace. It should show that every message appears, in order, and that only the final accepted scale changes the list.

Right now there are two facts about Add. AddScaleSaysWhyItRefusesAName runs against the plain defaults. It sets reply to No and tries an empty name, the existing "1:2", and "1:3" with units of "none", then a valid "1:3". It expects three messages and one new scale. AddRefusesNamesInUseOrFromXrefsAndReplacesAScaleOnYes runs on the drawing built by DefaultsWithXrefScaleAndCurrentScale. It tries "1:50" (in use), "1:2_xref" (from an xref), and "1:2" with 2.5, which gets replaced. Both tests drive the same dialog sequence, so I can fold them into one run on the richer drawing.

In the merged test I keep a single Add/OK dialog and feed it a sequence of attempts. First an empty name, then "1:50", then "1:2_xref". Next, with reply set to No, "1:2" at 2.5, which the user declines. Then, with reply set to Yes, "1:2" with units "none", and finally "1:2" at 2.5. The expected messages are the empty-name prompt, the in-use refusal, the xref refusal, the replace question twice, the units error, and the replace question once more. That order pins one detail I want to state on purpose: for an existing name, the replace question comes before the units check. So the "none" attempt shows both messages. I should make sure the dialog really behaves this way before I commit to the sequence. I keep the replace text in a local so the expected array stays readable.

The end state must show that none of the refused or declined attempts leaked through. The count must be Defaults.Length + 1. That means the drawing's defaults plus the one extra scale already on the richer drawing, since a replace adds nothing. The drawing units of "1:2" must be 2.5, so the value comes only from the last accepted attempt. The declined No attempt and the invalid "none" attempt must not touch it.

This matters because the scale edit form is being trimmed at the same time. The load and cancel paths no longer reset outNum and outDenom. So a test that cancels or refuses and then checks that the stored units are still right is a useful guard. Once the merged test covers everything, I delete the older test.